Students can see their exam results in the app, but they have no way to see their coursework results. The server can already send coursework result lines for the signed-in student, so a coursework page is wanted beside the results page. It should work the same way: pull to refresh, show a no-internet popup when offline, keep the last good reply so it can still be read offline, and have its own title and header. Coursework and exam results must be cached separately so that neither page ever shows the other's data.

The results page has "studentresults" hard-wired in three places. It is in the DataFinder.aspx query, in the "studentresults_json" preferences key that holds the last good reply, and in the deserialization to a list of ResultStringModel. That deserialization runs twice. The first time it checks a fresh reply before caching it; if the reply does not parse, the exception is caught and the old cache survives. The second time it builds the ItemsSource from the cache, or from "[]" when nothing is cached. The title and the header label are fixed in the XAML. Copying the whole page and its refresh logic for coursework would duplicate every one of those steps.

Instead I make the data format, title and header constructor arguments. The public one-argument constructor keeps the old values ("studentresults", "Results", "MY RESULTS"), so existing callers are unaffected. The cache key becomes the data format plus "_json", which keeps the existing key for results, so a student's cached results survive the update. Coursework lines probably have a different shape, so the model cannot be a parameter. I make parsing a virtual method that returns a non-generic IEnumerable, which both the validation step and ItemsSource can use. A small subclass can then pass "studentcourseworkresults" and parse CourseworkStringModel. The protected constructor sets Title and lbl_header.Text after InitializeComponent, which overrides whatever the XAML sets. The item template still needs a look: its bindings are written for ResultStringModel and may not match coursework fields. Navigation to the new page also has to be wired up somewhere.

Tests should check three things. First, each page queries its own dataFormat and reads and writes only its own cache key. Second, a reply that fails to parse leaves the old cache untouched. Third, the results page still reads a cache that is already stored under "studentresults_json".